Product filtering and searching fail when the maximum price is left empty or not sent at all. Today only "0" is treated as "no upper limit". An empty or missing max price should also mean "no price ceiling", so the listing returns products instead of erroring.

In both places where the filter SQL is built, the code appends "and SM.SalePrice <= …" whenever Maxprice is not exactly "0". It converts the value with Convert.ToDecimal under the invariant culture. When the client sends an empty string, Convert.ToDecimal throws a FormatException, so the whole query fails. When Maxprice is null, Convert.ToDecimal returns 0, so the clause becomes "SalePrice <= 0" and probably filters out everything. The fix is to skip the ceiling clause when Maxprice is "0", empty, or null.

I'm adding explicit string.Empty and null comparisons next to the existing "0" check. This matches the file's comparison style. I'm not reaching for string.IsNullOrEmpty or a TryParse rewrite. Whitespace-only or otherwise non-numeric input would still throw; I'm leaving that alone. The Minprice check just above the first site probably has the same weakness, and it still needs a look. A test should send Maxprice as "", null, and "0" and expect no upper bound in the generated SQL. It should also send a real value and confirm the clause is still added.